When TLS is enabled on an FTP connection, the client only offers TLS 1.0, so servers that require TLS 1.1 or 1.2 refuse it. Also, a failed SSH connect or authentication leaves the connection holding an unusable SSH session. Both should work correctly.

Two things are off here. In the SSH path, connection.SshSession is set right after the SshSession object is created, before Connect and Authenticate run. If either throws and we land in the catch, the connection still holds a session that never connected or authenticated. Later code that checks connection.SshSession would probably treat it as live. I'll assign it only after authentication succeeds, just before returning. That way a failed attempt leaves whatever value the connection had before. Whether callers ought to clear a stale session explicitly still needs a look.

In the FTP path, when connection.TLS is set, version only gets TlsVersion.TLS10. Modern servers often reject 1.0, so the handshake fails. Since TlsVersion is a flags enum combined with |=, I'll OR in TLS11 and TLS12 as well. That lets negotiation pick the highest version both sides support, and keeps 1.0 for older servers. The SSL branch stays as it is. A test should confirm the handshake succeeds against a TLS 1.2-only server. It should also confirm that a failed SSH authentication leaves connection.SshSession unassigned.